Meituan order pushes have two problems. Scheduled delivery times come out wrong: the Unix timestamp is read as if the epoch were local midnight, so the displayed time is off by the machine's UTC offset. Also, when processing a new order fails on the background work, nothing gets logged, so failures go unnoticed. Delivery times should show correctly in local time, and background failures should appear in the system log.

Today, when `meidaOrder.DeliveryTime` is positive, the code builds 1970-01-01 with `DateTimeKind.Local` and adds the seconds to it. Unix seconds count from the UTC epoch, so on a machine at UTC+8 every scheduled delivery time shows eight hours early. I'll start from a UTC epoch, add the seconds, then call `ToLocalTime()` before `ToString()`. That fixes the offset and still shows local time, with the same culture formatting as before. `DateTimeOffset.FromUnixTimeSeconds` would also work, but it depends on the target framework, so I keep the existing pattern. Zero or negative values still give "立即送达". A test should pin this down: 3600 has to map to 01:00 UTC shown in local time, not to 01:00 local, and 0 still has to give the immediate-delivery text.

For errors, the outer catch only sees exceptions on the calling thread. The order work is started with `Observable.Start` and never subscribed. In Rx, an exception in that work probably just sits in the returned observable and is never seen. Wrapping the whole body in its own try/catch would work, but attaching a `Subscribe` with a no-op onNext and an onError that calls `SysLogsManager.Instance.AddError` covers the entire body in one place. I'll also update the catch comment so it says the background work logs its own errors.